In the dodge handling of PlayerFight, the camera-space dodge direction is held in a variable called `test`, which says nothing about what it holds. Give it a descriptive name so the vibration-side calculation reads clearly, and keep the behaviour exactly as it is.

When a dodge starts, the code rotates `dodgeDirection` by the inverse of `CameraManager.FlatRotation`, which brings it into camera space. It then dots that vector with `Vector3Utility.left` to get the side passed to `PlayerManager.Vibration.VibrateDodge`: positive means left and negative means right. The comment above already explains this, but the local holding the result is named `test`, which reads like leftover debugging and hides its meaning. I'll rename it to `cameraSpaceDirection`. It is used in one place, the `Vector3.Dot` call, so only that line changes with it. The same kind of rename is being done in a few other classes, replacing `val` and `obj` with names that say what they hold.

I'm leaving the `angle` name alone, even though the dot product is really a signed side factor and not an angle. Renaming it would widen the scope, and it is only a local argument to `VibrateDodge`. Nothing about the calculation changes, so vibration on dodge should stay identical. A test that pins the sign of the dodge vibration for left and right dodges relative to the camera would be enough to confirm that.